The shared logic still lives under the old root namespace JALMENIA. The codebase is standardizing on SA as its root, so this nickname notice handler has to move into SA.Shared.Logic.Modules.NoticeSystem.Handlers. Its imports have to follow too, so that it compiles alongside the renamed code.

Today the nickname notice handler declares itself in JALMENIA.Shared.Logic.Modules.NoticeSystem.Handlers. It imports handler abstractions, UserLogic, Parameters, localization services and transferable notices, all from JALMENIA.Shared.Logic. The rename runs across the project. The notice handler factory and the client's ClientCorporationNoticeHandler already reference SA.Shared.Logic.Modules.NoticeSystem.Handlers. The flight classes are moving to SA namespaces too. If this file stays behind, it falls out of the namespace those callers import and its own usings stop resolving. I'm changing only the root segment and keeping every sub-path identical, so the type's place in the tree stays the same and none of its Apply logic changes.

I'm not adding type aliases or a compatibility shim. Everything that references this handler is being renamed together, and leaving any JALMENIA reference would keep the old name alive. I still need to search for leftover JALMENIA strings: reflection, serialized type names, config or localization keys. If notices are stored with namespace-qualified type names, their deserialization needs checking. A full build plus the existing notice handling tests should confirm that nickname notices still dispatch to this handler.